Syncing Exchange items to Microsoft Graph loses or corrupts data in several places. HTML bodies on tasks and messages are sent as plain text, so recipients see raw markup. The message sender and the To/Cc/Bcc lists come through as type names or unusable strings instead of real addresses. Contact birthdays are written and read back in a culture-dependent format, so they can shift or fail to parse on non-US machines. The deletion check also reports an item as deleted whenever the GET fails for any reason, including throttling or auth errors, which can wrongly remove items. All of these should be fixed.

Right now the task and message builders always set the Graph body contentType to "text", whatever the Exchange body actually is. Any HTML body therefore goes to Graph as plain text and shows its markup. For messages, "from" and the recipient fields are built by calling ToString() on the property value. When those values are EWS EmailAddress or EmailAddressCollection objects, ToString() does not give a clean address, or a semicolon list that ParseRecipients can split. So sender and recipients come out wrong.

My fix for the body is a small helper that returns "html" only when the value is a MessageBody with BodyType.HTML and non-empty content, and "text" in every other case. That keeps the old behaviour for plain strings and for anything unexpected. The task builder passes item["Body"] to it, not the string GetField returns, because only the original object carries BodyType. One thing to check: GetField can fall back to "description", and then item["Body"] may be null or a string. The helper handles that by returning "text".

For recipients I want a helper that turns an EmailAddressCollection into a semicolon-joined list of addresses, skipping empty ones. For any other non-null value it falls back to ToString(), and for null it returns an empty string. That lets the rest of the flow through ParseRecipients stay as it is, instead of building the recipient JArray straight from the collection. I still need to confirm ParseRecipients splits on ";". For "from" I'll read EmailAddress.Address when the value is that type and keep ToString() otherwise. The joining code uses LINQ Select/Where, so the file needs System.Linq in scope. MessageBody and BodyType are used unqualified, which means a using for the EWS namespace has to be in place. Both need checking.

Birthdays are written with ToString("MM/dd/yyyy HH:mm:ss") under the current culture. On some cultures that can change the date and time separators, and the plain TryParse when reading back is culture-sensitive too. So a month and day can swap or fail to parse. I'll format with InvariantCulture. On read I'll try TryParseExact with that same format under invariant culture first, then fall back to the existing TryParse, so values already stored in some other form still parse.

The deletion check calls GraphGet and treats a null result as deleted. Any failure collapses to null: throttling, 401 or 5xx all count as "deleted", which can spread a false delete. I'll call EnsureAuth and then ExecuteWithRetry around httpClient.GetAsync myself so I can see the status code. Success means not deleted, only 404 means deleted, and everything else means not deleted. That should be safer than changing GraphGet, which other callers probably depend on. I should check that ExecuteWithRetry returns the final response rather than throwing on non-success, and that HttpStatusCode is imported.

Tests should cover these cases. An HTML MessageBody gives "html" and a text body or plain string gives "text". A collection of two addresses, one of them empty, gives a single-entry recipient array. An EmailAddress sender gives its address. A birthday round-trips under a culture like de-DE or fr-FR. The deletion check returns true only for 404, and false for 200, 401, 429 and 500.